The endpoint lifecycle states are named misleadingly. A server that is actively serving reports "Idle", an endpoint that was never started reports "Offline" or "Dormant", and a normal Stop leaves it "Failed". Callers reading `State` cannot tell healthy from broken. The states should read as Idle before start, Running while serving, and Stopped afterwards, with the server's background work following them.

The server endpoint's gears only act while the endpoint is serving. Today the accept gear, the stream-control gear, the clean-up gear and each call-processing gear all test for `EndpointState.Idle`. The cleanup gear reads the `state` field, and the call-processing run condition reads `state` too, while the other two read the `State` property. Start moves from `Offline` to `Idle` and Stop moves to `Failed`, so "Idle" effectively means running. With the renaming, Start requires `Idle` and sets `Running`, and Stop sets `Stopped`. If these conditions keep testing `Idle`, every gear would wait forever after Start and only become runnable before the endpoint starts. So all four conditions have to test `Running`. The accept condition still on `Idle` would leave the server silently accepting nothing.

The conditions stay evaluated under `stateLock`, and Start and Stop already pulse that lock, so waiting gears still wake on a transition. I keep the mix of `State` and `state` as it is. A test should start a server, connect a client and complete a call, then check that after Stop no new connection is accepted. I still need to check other uses of the old enum names across the project.